Double mode and upgrade values are checked in two places, and the job tests leave parts out. The double-mode job stops after six windows, so it never shows when double mode can come back or what ends it early. The upgrade job checks the tap value but not the per-second text. The job tests should cover both, so the overlapping rule tests can go.

Today Job05_DoubleMode taps 12 times in each of six windows, waiting 2 after each, and notes whether builderPanel shows. It expects four windows on, then two off. That shows double mode ends, but not that a cooldown counted from the first trigger lets it start again, nor what one short window of taps does. I want to keep the same tap loop and run it for 17 windows, with 11 taps in the last one instead of 12. I'll record each window as a '1' or '0' in a string rather than a bool array, so one assertion reads as a timeline: four ones, eleven zeros, then a one when 12 taps trigger it again once 15 ticks have passed since the first, then a zero from the 11 taps. The $672 check in window 0 stays as it is.

In the upgrade job, levelText2 is "2" and text1 reads $452 tap, but nothing checks the per-second figure. I'll assert text2 equals $4,763 sec. My comment spells out the formula: (2000 x 10 x 1.25^2 + 2000 x 8) x 6 x 1.05 / 100, times x1.6. With these in place, the per-second and double-mode rule tests can drop out of the rule test class.